Several service classes hold their campus session in a field with a meaningless name. LateFees uses `fut`, OnlinePayments uses `fux`, UsersAndRoles uses `fpr`, and TimetableEditor has a private row record called `Tt`. The constructor parameter is already called `db`, and other classes refer to the session that way. These opaque names make the fee and settings code harder to read and review, and harder to grep. The classes should use the same descriptive naming as the rest of the codebase. Behaviour, SQL, permissions and auditing must stay exactly as they are.

LateFees takes a CampusSession named `db` in its constructor and stores it in a private readonly field called `fut`. Every method reaches the database through that field. RuleAsync reads the late-fee columns from campuses for `fut.Campus`. SaveRuleAsync authorizes, validates, updates the campus and audits inside `fut.InTransactionAsync`. DueAsync queries owing months and existing fines. PreviewAsync authorizes and summarises what is due, and ApplyAsync authorizes, looks up the LATE fee head and the current session, then creates or grows fines and writes to the outbox and audit. The name `fut` says nothing about what the field is. It also hides that it is the same object the constructor calls `db`.

I plan to rename the field to `db` and assign it with `this.db = db`. That keeps the constructor signature unchanged and makes the field match the parameter. I considered switching to a primary constructor, which TimetableEditor already uses with `CampusSession db`. That would drop the field entirely. I am staying with an explicit readonly field here, because it keeps the change a pure rename and leaves the class's shape alone. Either form reads the same at the call sites, and `db.Campus` reads naturally.

Everything that touches the field has to follow the rename. That means the Authorizer constructions for "settings.manage", "fees.view" and "fees.assess", and the Audit and Outbox constructions. It also means `new FeeCharges(...)`, the two InTransactionAsync calls, and every QueryAsync, ScalarAsync, FirstOrDefaultAsync and ExecuteAsync call. The anonymous parameter objects that pass `Campus` as `c` or `id` change too. The SQL text, the parameter names inside the anonymous objects and the control flow stay identical. One thing needs care: nothing else in the class should already be named `db` in a way that would shadow the field. In SaveRuleAsync and ApplyAsync the lambdas capture the field, not a local, so the rename doesn't change what they close over. I will also keep `this.db` in the constructor, because an unqualified `db = db` would assign the parameter to itself.

The same cleanup applies to OnlinePayments and UsersAndRoles. OnlinePayments renames `fux` to `db`, including the `Paging.OffsetAsync` argument and the `db.Tenant` check in TakePaidAsync. UsersAndRoles renames `fpr` to `db` and builds `Auth` from the parameter. While in UsersAndRoles I am also trimming the "(SETTINGS.md)" reference from its summary comment. In TimetableEditor the private record `Tt` becomes `TimetableRow`, together with the return type of DraftAsync and the FirstOrDefaultAsync generic arguments. The record stays private, so nothing outside the class is affected. Dapper maps by column name onto the record's parameters, so renaming the type does not touch the mapping.

Since none of these renamed members are public, callers keep compiling unchanged. I still want to search the project for any stray use of `fut`, `fux`, `fpr` or `Tt` to confirm the rename is complete. Code that reaches these fields through reflection would be unusual, but I will check for it quickly.

For tests, the existing fee and settings tests should pass untouched, and that is the main assertion. Worth pinning down, if not already covered: SaveRuleAsync still records an audit entry containing both before and after rules. ApplyAsync still writes no audit entry when nothing new or grown. ApplyAsync still throws `no_late_head` with status 422 before any change when the LATE head is missing.